Scene-level services such as session recording and replay playback need to be told when an exercise begins and ends. Today the orchestrator only drives parts that subscribe to it by hand, so a service bound in the scene container never learns which exercise is running. It is never told when the exercise ends either, so a recording never gets written out. These services should start with the current exercise configuration once the scene loads. When the exercise ends, they should be notified and then shut down.

Right now `OrchestratorService` keeps two hand-filled lists, `_initializers` and `_finalizers`. Once loading is done it calls `InitializeInScene()` with no arguments on each initializer, then sets `OrchestratorReady` and raises `OnLoadComplete`. `InvokeEndExercise` walks a copy of the finalizer list. Nothing hands out the current exercise configuration. A recorder that wants to write its file at exercise end would have to subscribe itself, and it would still have no configuration to work with. I don't want every new service to remember to register. Instead I'll inject the `DiContainer` and `IContextService` and resolve every bound `ISceneService`. Each one gets initialized with `_context.CurrentExerciseConfiguration` before `OrchestratorReady` is set, so listeners on `OnLoadComplete` find them already started.

At the end I resolve the list once. I call `OnExerciseEndInScene` on every service first, then `FinalizeInScene` on every service, so no service is finalized while another is still handling the end notice. All of this runs before the existing finalizers. The orchestrator must be able to resolve `IContextService`, and the scene services must be bound in the scene's installers; that probably still needs a look. A test should check the call order and that the configuration is passed through. It should also cover the case where no scene services are bound.